The menu and play tests are pinned to particular product text: the exact app name inside feedback mail subjects, a specific privacy-policy host, and a sample label reading "Wordom". Those strings are not what the tests are about, so a rename breaks the tests. Separately, nothing checks the core's start-up settings: frame rate, screen sleep, and the debug singleton.

Right now FeedbackOpensAMail uses Assert.Contains with the full mailto URL, including the encoded "Wardom%20-%20Feedback" subject. The play tests do the same with "Wordom%20Feedback" and a fixed privacy host. Those values really depend on branding, not on behaviour. I am switching to Assert.Matches so the checks keep the address, the subject key and the trailing "Feedback", but let any non-space text sit in front of it. The "?" has to be escaped in the pattern. The menu test keeps its trailing "\n" so the check still ends at the URL's end. In the host scene the outline label becomes "Letter", which is also six characters, so the 9 × 36 vertex count still holds. That same scene also lets me assert the scroll content's sizeDelta of (900, 1350).

The menu test reads its earlier output from Play.Run, which probably runs in a separate process, so the core's settings never reach this process. I will reset with Play.Fresh, start the Host, load Splash, step once, and then assert a targetFrameRate of 60, a sleepTimeout of -1, and that KJDebug has been initialized. This needs UnityEngine imported.